The sound controller's check named IsThisClipEnded actually returns true while the given clip is the current track, which is the opposite of what its name says. Callers like the door scene's wait loop read backwards. The check should carry a name matching its behaviour, so call sites read correctly.

IsThisClipEnded returns true when the most recently started track's clip has the given hash, and false when no track has started yet. So it really reports "this clip is the current one", meaning it is playing. In the door scene, the coroutine spins while that check is true or while the hash is still in list_PlayQueue. That is right in behaviour but misleading to read, and the comment there has to explain the inversion. I am renaming the method to IsThisClipPlaying rather than flipping its result. Flipping would change semantics for every caller and risk breaking the waits.

The loop condition itself stays the same. Only the name and the nearby comment change. I also need to update the controller's header comment and the comment on the returned hash. All other call sites of the old name probably need renaming too, so I should search the project for them. A test should pin down three things: it is true for the current track's hash, false for another hash, and false before any track starts.